When the progress bar plugin quits with DisplayOnExit enabled, it freezes the calling thread for the whole LifeTimeExit period. The UI probably cannot repaint, so the exit busy message may never appear. The wait should keep the thread responsive.

Today OnQuit sends the "Show Busy Message" notification with MessageExit, then calls Thread.Sleep(LifeTimeExit), then sends "Hide Busy Message" and finally base.OnQuit(). If OnQuit runs on the UI thread, which is likely for a view model, the sleep blocks the dispatcher. Whatever listens for the show message can then not render it before the hide message arrives. I want a non-blocking wait, so I make the override async void and await Task.Delay(LifeTimeExit). The framework probably calls OnQuit as a void override, so async void is the only form that fits without changing the base class.

This has consequences. The caller now gets control back before base.OnQuit() runs. That is a change in order that I still need to check against whatever drives OnQuit. An exception after the await would also surface on the synchronization context rather than reach the caller. The import moves to System.Threading.Tasks, and I should confirm nothing else in the file still needs System.Threading. A test should check three things: the calling thread returns right away, show and hide are sent in that order about LifeTimeExit apart, and base.OnQuit runs after the hide.